The charge behaviour quietly does nothing when OnMeChargeSound or the scene's ManagerV2 is missing, so a misconfigured prefab or scene looks like a sound-sync bug. Missing references should fail loudly and point at the cause rather than being silently skipped.

Right now Start only sets OnMeChargeSound.loop to true if the source is non-null and not playing. When the charging state changes, the code looks up ManagerV2 and calls SoundCheck with photonView.ViewID and the new state only if both the manager and OnMeChargeSound exist. Per the comment, ManagerV2.SoundCheck reads loop == true as "not playing". Both pieces are required for charge sound to sync, so a missing one is a setup error. The guards turn that error into silent desync between clients, and nobody notices until they go looking.

I could log a warning inside each guard, but a plain dereference gives a NullReferenceException with a stack trace at the exact spot, and it needs no extra code. So I drop the checks and call FindObjectOfType<ManagerV2>().SoundCheck directly. One side effect is that SoundCheck is no longer gated on OnMeChargeSound being present. Every scene and prefab using this component probably needs a check that it has both. The same cleanup of guards runs through the goal and dash-slider scripts. A test should pin down that with both references present, loop is set when the source isn't playing and SoundCheck receives the view ID and state. It should also check that a missing reference throws.